The test helper for a returning player always marks all seven tutorial slides as complete. That means no test can start a run partway through the tutorial. Tests need a way to begin with only some slides done, so they can exercise later slides without clicking through the earlier ones. Existing callers should keep working unchanged.

Right now `Play.Returning` builds the saved state from `Enumerable.Range(0, 7)`. It writes "Complete" for `Tutorial_TutorialSlide0_State` through slide 6, sets `inputNameShow`, and starts the host on that file. The count is fixed, so there is no way to set up a player who has finished only some slides. The tutorial tests will want that: for example, starting at the slide that teaches moving stones, or checking that an unfinished slide returns on a later run.

I'll add an optional `slidesDone` parameter defaulting to 7 and pass it to the range. The default keeps every current `Play.Returning()` call behaving as before. I'm not adding a separate factory because this is only the existing save file with a shorter range. Passing 0 should give a named player with no tutorial done. The doc comment needs to say the first `slidesDone` slides are complete. A test should confirm that a partial count shows the next slide and not the earlier ones.